The lobby's war button does nothing when clicked, so players cannot reach challenge mode at all. Clicking it should open the challenge page, showing another player's party as the challenger, or the paid-run offer once the day's free run is used.

In the menu scene description, "01 - Menu/bottom/war" is declared as a bare object with no components. Its neighbours Store, Achivement and Setup each carry a UIButtonMessage targeting "01 - Menu" with their own open function. Because war has none, a click goes nowhere. The fix is to give war the same wiring, with functionName ChallengeModeOpen on the "01 - Menu" target. This keeps the pattern the sibling buttons already use, rather than hanging a separate click handler on the button itself.

The menu side probably still needs checking: ChallengeModeOpen has to exist on whatever receives the message on "01 - Menu", and it has to handle both the challenge page and the paid-retry confirm. The challenge page's own paths, meaning its labels, slots, start and close buttons and the mini confirm, are described in the other scene file, which ChallengeMode.InitUI relies on. The tests should open the page from this button and check two cases: the enemy name belongs to a different account, and when the day's run is already used, the retry confirm appears instead.